Leaving a match from the pause menu before picking a team goes untested. The loading screen, and the map's advert sequence that should end back at the menu, are never checked. The network tests also pass even when a script throws, as long as the final state looks right. The ping-limit disconnect test only checks that some box appears, not that it states the 60 limit. Tests should catch these failures.

Today the network tests check end states only: the scene name, the player's group and layer, the spawn position, and a box at rect.y == 45 after the ping disconnect. An exception logged by a game script in the middle of a flow never fails them. The harness records Unity's console in Play.Log, so I will give Play a Threw property that is true when any log line contains "Exception:". Every end-to-end test can then assert on it and print the log as the failure message. That is cheaper than wrapping each script. The pre-team leave path goes through the map's advert tour, which probably reads advers_pics, so Play's join setup has to seed four advert entries. Otherwise the test would fail on missing data rather than on a real bug.

The disconnect test gets a new opening section. It joins with Play.Join(0), opens the menu, and clicks the button at y 683. After a short wait it asserts that a control with the loading_bg background is drawn. After about 12 more seconds it expects S0 and no exception. Then the existing JoinTeam flow runs unchanged. The ping box assertion gets tighter and requires " 60 " in the box text, so an empty or wrong message no longer passes. RoundTests gets the same no-throw check.